In the print-data building code, the list that collects set-meal (package) components for a dish is held in a variable called `cc`. The name says nothing about what it holds, which makes this long method harder to follow and review. It should have a descriptive name, and printed output must not change.

The method builds print rows for each good. When `good.HasComponent == 1 && isPacked`, it fills a list of `LorveZo.SqlServiceHelper.Model.Component` entries. Each entry's name is the detail name, with the kind name in parentheses when there is one. The list is then assigned to the `Component` property in both branches that create the row object. The variable is named `cc`, which is opaque inside a method this long. Renaming it to `components` matches the type and the property it feeds. I prefer this to something broader, like extracting the component-building into a helper, because that would also move logic around. A plain rename keeps behaviour the same.

It is a pure rename of a local, so nothing outside this method needs to change for it. I need to replace every use: the declaration, the `Add` call inside the detail loop, and both `Component =` assignments. No other part of the file changes. The build itself confirms the rename is complete. Any existing print-output test should still pass unchanged, for example one checking that a packaged good with components produces the same component names and counts.